The RFID reader code, especially the FeliCa smart tag command paths, is hard to read. Constant byte values carry casts they don't need. Values are stored in single-use local variables just to be passed on or returned. Some temporaries have unhelpful names like `data1`. I'd like these files tidied so the command-building code reads as plainly as the protocol it encodes. Every byte sent to the module and every value returned must stay exactly the same. This is a readability change only, and it matters because these buffers are where protocol mistakes hide.

Today the FeliCa code builds its smart tag packets by writing bytes one at a time into `buf`. Some of those writes cast values that already fit in a byte, such as `(byte) 0x00`, `(byte) 0xD0` and `(byte) 0x80`, and others don't. Two lines later in the same method, nearly identical writes have no cast at all. A reader ends up wondering whether the cast means something, and it doesn't. The transmit helper puts the module's response in `out_buf` and returns it on the next line. The smart tag sequence puts the constant 1 into `blocks` and `blocks + 1` into `rBlock` only to pass them straight into `Read`. It also declares `outBuf` on one line and assigns it on the next.

I plan to remove the casts that have no effect and to inline the single-use temporaries. Constant literals in the 0–255 range convert to byte implicitly, so `0x80`, `0xD0` and `0x01` need no cast. `data[3] = 200` in the init routine in the module file is the same case. Some casts are doing real work and must stay: `(byte) (data.Length + 1)`, `(byte) command` and `(byte) layout`. Those are int expressions, and removing their casts would stop the code compiling.

Two removals depend on types I still need to confirm. Writing `this.mFelicaSeq` without a cast only compiles if `mFelicaSeq` is already declared as a byte. The Mifare code writes `MF_SELECT`, `MF_READ16`, `MF_WRITE16`, `MF_WRITE4` and `MF_HALT` without casts. That works only if they are byte-typed or are constants whose values fit in a byte. If any of them is a plain int field rather than a const, the cast has to stay.

Inlining `blocks + 1` into the `Read` call gives the same value. The `Read(0x0900, 0, 1)` polling call and the Brisavan64 fallback's `Read(startBlock, 1)` pass exactly the values the removed locals held. For the renames, I'll call the trimmed FeliCa reply in the transceive path `response` and the copied slice in `TransmitCard(channel, data, length)` `body`. Both names say what the array holds. The private `Transmit(channel, command)` overload can pass `new byte[0]` directly. No control flow, loop condition or error check changes. The sequence-number handling and the `outBuf[1]`, `outBuf[2]` and `outBuf[3]` status checks stay as they are.

Because the goal is identical output, a test should capture the exact bytes passed to `TransmitCard`. It should cover each smart tag command, the layout draw, the Mifare select, read, write and halt requests, and the module init packet. It should assert that these bytes are unchanged, checking byte by byte and including the sequence number across consecutive calls. Beyond that, a clean build and the existing suite should be enough to show that nothing moved.